The audio settings menu draws its volume bars with values borrowed from unrelated named constants. The outline height uses `shipSize` and the idle outline colour uses `GFX_HEIGHT`. Nothing about a ship's size or the graphics height should decide how tall a slider frame is or how red it looks. Anyone who retunes those constants would quietly distort the sound-effects and music sliders. The sliders should be drawn from their own fixed dimensions and colours, so the menu looks exactly as it does today and no longer depends on gameplay or screen constants.

In the audio settings drawing, both the sfx slider and the music slider draw a filled bar 18 units tall inside an outline. The outline passes `shipSize` as its height. In the unselected state the outline colour is `SetColor(GFX_HEIGHT,0,0)`, and the fill uses 100 or 180 for red. So the frame's geometry and tint come from a constant about ship size and a constant about graphics height. Those values probably match what the slider needs today: a 20-unit frame around the 18-unit fill with a one-unit inset, and a red of 200. The link is a coincidence of numbers, though, not of meaning. The same pattern shows up across the codebase. `ACH_SUB5MIN` stands in for 90 degrees, `ACH_ESURVIVE20` for a colour channel of 55, and `kiLogoHoldFrames` for 120 degrees. These are being replaced with plain literals in the same pass.

I could invent new slider-specific constants instead. These numbers are local layout values used only here, though, and the surrounding code already writes 18.0f, 202.0f and the +1/+8 offsets inline. Literals keep the block consistent with itself. I'm writing 20f for the outline height and 200 for the idle red. That keeps the bright 255 selected outline distinct from the dimmer idle one, and both stay brighter than the 100/180 fills.

The key edge case is a value mismatch. If `shipSize` or `GFX_HEIGHT` doesn't actually hold 20 or 200, the menu's look shifts, so I should confirm their current values before replacing them. I also need to make sure the two sliders stay identical to each other, covering both the selected and unselected branches. Any other use of `shipSize` or `GFX_HEIGHT` in this file that isn't really about ships or screen height probably deserves the same look. A check should confirm that rendering the audio menu gives the same outline rectangles and colours as before in both states, and that changing `shipSize` no longer affects them.